The simulator's progress form is driven by the calculation thread, which sets its text and step directly. Updating WinForms controls from a thread other than the one that owns the form is invalid and can throw or corrupt the display. Progress updates should work correctly from any thread.

Right now updateProgress computes the percentage of steps reached, clamps it to 0..100 and writes it into the ProgressBar. display sets Description and then ReachedStep, and both setters refresh the bar. All of this runs on whichever thread calls it. Since the calculation runs on its own thread, the controls are touched off the UI thread. That can cause cross-thread exceptions or a display that silently fails to update.

I'll marshal at the two entry points. updateProgress checks InvokeRequired and re-invokes itself through a MethodInvoker. display does the same with an Action(Of String, Integer), so a single marshalled call sets both the label and the step in one go. Guarding updateProgress as well still covers callers that use the property setters directly. I'm using Invoke rather than BeginInvoke, so the worker waits until the bar reflects the step and updates arrive in order. The cost is that the worker blocks on the UI thread, so a UI thread that is itself waiting on the worker would deadlock. Whether any caller does that probably still needs checking. A test should call display from a background thread and assert that no exception occurs and that the bar value matches.